Two booking pages build the same "appointment booked" WeChat template message: the appointment-confirmation page under sytaren/yyxx and the city-service booking page. Each keeps its own hand-concatenated copy of the JSON, with its own escaping helper. The copies are already nearly identical. The only intended difference is the visit-time text, which includes the queue number on one page and not the other. Any change to the greeting, the remark or the escaping has to be made twice, and one copy can easily drift. I want the message defined in one place, so both pages send exactly what they send today.

Today the confirmation handler gets an access token from WeiXinCRMComm and calls YYQR.Send with a JSON body built inline. The body has the template id, a fixed "first" greeting, keyword1–keyword5 (patient name, card/ID number, department, doctor, time) and a remark that names the department's triage desk. Every dynamic value goes through the private Json helper. The city-service page, in its yyjlseldetail send, carries a near-verbatim copy of this string. Its keyword5 is built from zxrq plus the time slot, without yyxh and "号". It also has its own private Json helper, which wraps HttpUtility.JavaScriptStringEncode with a null guard. This file's helper is probably the same, but I should confirm that before merging the callers.

I will move the string into a public static method on this page class. It takes openid, name, card number, department, doctor and a preformatted time string. Both callers then pass their own time text. This keeps the one real difference, the queue number in keyword5, in the caller where it belongs. A shared settings or common class would also work. Placing the method next to the existing Json helper means the escaping stays in one spot and I don't have to move a private helper into another project. The city-service page can reach the method through its full namespace, SelraDex.Web.sytaren.yyxx.DLYYQR.

The department value goes into the message twice, once in keyword3 and once inside the remark sentence. Both uses must stay escaped. Null inputs should still come out as empty strings, which depends on the Json helper's null handling. The template id placeholder, the colours and the "url" field must not change.

On the city-service side, the inline JSON becomes a call to the new method. Its private Json helper becomes unused and goes away, and so does the `using System.Web` that existed only for JavaScriptStringEncode. A test should feed the method sample inputs and compare the output byte-for-byte with what each page produced before: once with the queue-number time text and once without. It should also include values that contain quotes, backslashes and non-ASCII characters, to check that escaping applies to every field, including the department inside the remark.